The generated serializer and deserializer code is full of casts that change nothing, such as `(System.String)` in front of `ReadContentAsString()`. They make the attribute-reading lines longer and harder to scan. In reviews they suggest that a type conversion happens where none does. The generated code should state only what it actually does, with no behaviour change. Each attribute should still be read only when present, still go through `xr.Try` with the same schema file and line, and still leave absent attributes null.

In this deserializer the five string attributes `ico`, `icz`, `icp`, `odb` and `nazev` are each read by moving to the attribute with an empty namespace. The read is wrapped in `xr.Try` along with the schema path and the line numbers 2927 through 2931. The value of `xr.ReadContentAsString()` is then cast to `System.String` before it is assigned. `ReadContentAsString` already returns `string`, so the cast is an identity conversion. It has no runtime effect and exists only as noise. The same pattern appears throughout the generated code, for example `(object)` on arguments to `WriteAttribute` and `(String)` on `StringValue`, and I want it cleaned up consistently.

I'm dropping the cast and leaving everything else alone. The `MoveToAttribute` guard, the lambda passed to `Try`, the path string and the line number each stay exactly as they are. That keeps error reporting and the "absent means null" rule identical. Casts like `(object)` on arguments can matter for overload resolution, so other sites need a per-site check. Here the target property is probably a string, so assigning the `string` result directly compiles the same. The trailing `MoveToElement` call is unaffected.

There is no edge case in behaviour. A string-to-string cast cannot fail or change a null. A test should pin that an element carrying all five attributes round-trips their values. It should also check that a missing attribute leaves its property null, not empty, and that a failure inside `Try` is still reported against the same schema line. Mainly, the build has to stay clean across every file with this cleanup.